The tree-view drop-down in this library control misbehaves when it is hosted in a different parent from the control itself. It closes on clicks that land inside it, and it gets sized wrongly against the lowest control. Hit-testing and sizing need to work wherever the drop-down and the bottom control are placed.

When a click happens, the control compares the mouse position against two screen rectangles: the select button and the drop-down `_frmTreeView`. Right now the drop-down's rectangle comes from `this.Parent.RectangleToScreen(_frmTreeView.Bounds)`. But `Bounds` is in the coordinates of the drop-down's own parent, and the sizing code already notes that this parent can differ from ours. So when the parents differ, the hit rectangle is offset, and a click inside the tree can hide it. I'll convert through `_frmTreeView.Parent` instead, which matches how `rectForm` is already computed.

In the sizing code, `rectOwner` calls `_mostBottomControl.RectangleToScreen(_mostBottomControl.Bounds)`. That mixes spaces: `Bounds` is relative to that control's parent, but `RectangleToScreen` treats its input as client coordinates of `_mostBottomControl`. That adds the location twice. Using `ClientRectangle` gives the real screen area. The shift and height clamp depend on this, so a test should host the drop-down and the bottom control in nested, offset containers. It should then check two things: a click inside the tree keeps it open, and the computed height stops exactly at the bottom control's edge.